The synchronizer rewrites the dump output blob every time it runs, even when nothing has changed, because the change check never finds a match. Unchanged dumps should be recognized so the stored output is left alone and needless rewrites stop.

Right now `value` is built as a 12-byte header, then the metadata, then `dump`, which is copied in at offset `metadata.Length + 12`. The stored blob `synced` is compared by hashing everything after its first 12 bytes, so that hash covers stored metadata plus dump. `dumpMd5`, though, is computed over `dump` alone. Whenever the metadata is non-empty, the two hashes cannot match even for identical content, so the condition always triggers a rewrite. The existing comment even says the two hashes cover different data.

The fix is to hash `value` from offset 12 to the end, using `ComputeHash(value, 12, value.Length - 12)`. Now both sides cover the same range: metadata plus dump. I could instead trim the stored side down to just the dump, but that would need the stored metadata length, and ignoring metadata changes would wrongly skip rewrites. Matching the stored slice is simpler and stricter. The length check runs only after this hash, but `value` always starts with the 12-byte header, so this slicing is sound. I also need to update the comment. A test should store a blob, rerun it with identical metadata and dump and expect no rewrite, then change only the metadata and expect a rewrite.